In the provider that reconciles track artists, the locals holding cached artist values are named `semicolonArtists` and `semicolonAlbum`. The names suggest a semicolon-split origin that the cache lookup itself doesn't convey, which misleads readers. Rename them to describe what they hold, with no change in behavior.

The code reads tag artists through NormalizeArtists. If ArtistCache.TryGet finds an entry for item.Path, that entry replaces them entirely. AlbumArtistCache works the same way for album artists. The out variables are called semicolonArtists and semicolonAlbum, and it is unclear why. Nothing at the point of use says the values came from semicolon splitting. "semicolonAlbum" is also wrong on its face, because it holds album artists, not an album. Names that describe the source cache, cachedArtists and cachedAlbumArtists, match the comment that a cached entry replaces the tag artists.

This is a pure rename of locals. Both are scoped to the block enclosing their if-statements, so nothing outside needs to change. I'm doing similar cleanup in the image provider, where the first album artist is renamed to artist and the primary-emitted flag to hasPrimary. No behavior changes. Existing tests should pass as they are, and a rename doesn't need a new test.